The request helper now exposes one set of method names: clearing arguments, setting a field and shutting a request down. NetworkController, however, still calls the older spellings in the friends, Steam login, preferences, user-info, game-action and blitz paths, so these partial-class files no longer build together. Failure callbacks are also split across several differently named handlers. Every network call in this part of the controller should use the current request API and send failures through the controller's one shared connection-failure handler. Endpoints, field names and user-visible behaviour must stay the same.

Today every method in this part of NetworkController follows the same pattern. It creates or reuses a Request component, often calls BlockUI, then calls ClearSessionArguements, adds fields with AddArguement and posts with PostSession, passing Request_OnFailure as the failure callback. Where a preferences or update request is already running, the code stops it with Stop before starting a new one. The other partial files are moving to SetField, Clear and Close on Request, and their failures already go to OnConnectionReceived. The connect call in another file already passes OnConnectionReceived as its failure handler. This file is the one left on the old names, so the build breaks.

The fix is mostly mechanical. ClearSessionArguements becomes Clear, AddArguement becomes SetField, and Stop on the cached request becomes Close. Each Request_OnFailure reference becomes OnConnectionReceived. I could keep Request_OnFailure as a thin wrapper around OnConnectionReceived, but the sibling files are removing their local aliases such as ErrorHandle and OnRequestServerError rather than keeping them. A leftover wrapper would bring back the split I am trying to remove. I want one failure path.

The behaviour has to stay the same, so I need to keep the small conditions inside each method. The friends-list call sends userId only when userId != 0. The preferences call sends updatedAt only when its timestamp is greater than 0. The game-actions failure lambda forwards to the handler only when blockUI is set. The blitz failure lambda calls the handler first and then still calls onSuccess when it is non-null, so the caller always resumes. OnSubmitTurn must still broadcast OnTurnSubmitFail after handling the failure. Field names must not change, and that includes the odd ones like "compaign" and "userID" with capital ID in the user-info call, because the server reads them exactly. The turnNumber line reads currentGame.ct, and the existing comment says currentGame must be non-null there. I keep that line as it is.

Two points need a real check, not just a rename. First, Request_OnFailure may have done work that OnConnectionReceived does not, such as unblocking the UI. Many of these calls run BlockUI before posting, and the success lambdas call UnblockUI themselves. If the shared handler does not release the block for a failed request, a failed friends or delete call would leave the loading overlay stuck. I will read OnConnectionReceived before relying on it. Second, Close should cancel an in-flight request the way Stop did. If Close also destroys the component, that is fine here, because each caller creates a fresh Request right afterwards and stores it in a different cached field.

After this file, I still need to confirm that nothing else in the project references Request_OnFailure or the old Request method names. I also need to check that the other renames used alongside this one compile everywhere they are used: the Platform checks, the view type property and the PopupStack calls. PostSession itself keeps its name and signature, so those call sites only change in the callback argument.

A test should cover several things. Each endpoint should still post to the same URL with the same field set, including leaving out the conditional fields. A forced failure should reach OnConnectionReceived and leave the UI unblocked. The blitz path should still call onSuccess after a failure. A failed turn submission should still broadcast OnTurnSubmitFail. Starting a second preferences or update request should close the earlier one rather than leave two running.